The PDF viewer renders some pages wrong, depending on the machine and the document. On systems whose locale uses a comma as the decimal separator, font sizes and RGB fill colours in text content fail to parse or come out wrong. Composite image XObjects also land at the wrong vertical position whenever the transform has a non-zero Y offset. Finally, when there is no existing image element and the source is an ordinary image rather than a composite, rendering hits a null dereference. Pages should render the same on every locale and place images correctly.

In the text content parsing, the "Tf" and "rg" operators read their operands with double.Parse and no culture. PDF numbers always use a dot, so on a German or Finnish locale "12.5" is misread or throws. The fix is to pass CultureInfo.InvariantCulture to each of those four parses. Other double.Parse calls in the file probably have the same problem, and I still need to look at them, but these are the ones that surfaced.

In the image drawing path, the branch for `img == null` always assumes a composite. It builds an ImageComposition from `xObject.CompositeImageSource` or from `src`, and then uses `composition.RenderControl`. When neither applies, which is a plain image with no element yet, composition is presumably null and the code crashes. I'll guard that branch so it only runs when `CompositeImageSource` is non-null or `src is ImageComposition`. Otherwise control falls through to the else branch. There, if `img` is still null, I create an element with InitialImageElement(false) and then cast to Image to set Source. I'm assuming InitialImageElement(false) returns an Image; I should confirm that, because a Rectangle would break the cast.

The composite's scale matrix also uses `_gState.Matrix.M22` as its OffsetY and drops the real `OffsetY`. Since the control is flipped into a unit box, the correct translation is `OffsetY + M22`, which matches how the 1×1 elements are flipped. The X offset is already right.

Tests should cover four things. Parse a "Tf"/"rg" stream under a comma-decimal culture and check the font size and colour. Render a composite image with a non-zero Y offset and check its resulting transform. Render a non-composite image with no pre-existing element and check that it doesn't throw and that an Image receives the source.